There are two problems with limit monitoring and limit lists. First, when the event monitor is started for two equipment ids one shortly after the other, both monitor threads can end up watching the same link, and events for the other link are lost. Second, when an entry with no limits is added to a limit list, the entry is stored empty and loses its vid. That makes it impossible to send a request that clears one variable's limits. Each monitor should serve its own link, and a limit-less entry should keep its vid.

Right now start_event_monitor writes eqid into the static field eqid_monitor and then starts a thread on MonitorThread, which reads that field once at entry. Every equipment id shares the field. If two starts for different ids run close together, the second write can land before the first thread reads it, and both threads take the later id. The comment already admits this. One fix would be to lock or wait until the thread has read the field, but that is extra synchronization for something the thread API already handles. I'll switch to ParameterizedThreadStart, pass eqid to Start, and unbox it inside MonitorThread. With that, the shared field has no remaining purpose and goes away.

In add_limit, info.copy runs inside a loop bounded by info.count. With no limits the body never executes and the new element stays a bare PrilavelLimit(eqid), with no vid. With one or more limits the same full deep copy runs count times, which looks redundant since copy probably copies everything each time. Calling copy exactly once keeps the vid in every case. The doc comment needs updating to say that an entry without limits keeps its vid and asks the other end to clear that variable's limits.

The S2F45 sender needs a matching change. When set_prepare returns -2 for an entry with no limits, it should build the TLIMIT_INFO from the vid, format and size with zero limits instead of adding a blank one. Tests should cover two things. One: starting monitors for EQ and then PEER, where a crossing on EQ reaches EQ's handler with EQ's id, and nothing is delivered after stop. Two: sending S2F45 with an empty entry for a vid logs one VID with 0 limits, and a later S2F47 reports no limits.